Animals placed on a ground layer other than the default do not wander. Their destination search samples the NavMesh using the physics ground layer mask, so it finds nothing. It can then hand back a garbage or non-finite position, and the animal stands still or jumps somewhere odd. Each animal kind should wander over its own ground layer and always get a usable destination.

FindNewDestination calls NavMesh.SamplePosition with groundMask as the area mask. groundMask is a physics LayerMask, and NavMesh area masks are a separate bit space. When an animal's ground sits on a layer such as 8, the sample looks for areas that probably do not exist and fails. The raycast that follows uses hit.position, which is not meaningful after a failed sample. The final fallback returns that same hit.position, so the agent gets a bad destination. The right fix is to sample NavMesh.AllAreas. The raycast against groundAndWaterMask already does the ground-versus-water filtering, so groundMask does not belong in the sample at all. I also keep the last-sample fallback but guard it with hit.hit: if even the last sample found no NavMesh, the method returns transform.position so the agent stays put rather than heading somewhere undefined.

The same method appears in the other animal bot variants with the identical mistake, so I apply the same two changes and the matching doc-comment wording there. A test should cover each animal kind on ground set to layer 8 with groundMask 1 << 8. After spawning, the animal's position should stay finite and should actually change over a couple of seconds.